Two problems affect charts cast through the astronomy routines. First, the first chart cast in a process with a custom ayanamsa, such as Raman, gets the wrong ayanamsa and so the wrong cusps. This happens through both SetAstroData and Initialise, because the ayanamsa table has not been read yet when it is first needed. Second, Initialise does not give house cusps for the date, time and place it is called with. Both paths should give cusps that agree with libswe from the very first chart.

In SetAstroData, DayNum is worked out and the `OptAyanamsaIndex > 0` branch runs soon after. `DBModule.GetDBAyanamsaValue()` is only called much later, after Rlst is computed and just before the loop over index 0 to 12. In a fresh process the first custom-ayanamsa calculation therefore runs against an unread table. I am moving the read up to just after DayNum so that every use of the ayanamsa in that method sees loaded data.

Initialise has the same fault. It calls `CalcCustomAyanamsa` without making sure the table is loaded. There I read the table only when `GlobalFunction.AyanamsaCodes` is null, which avoids a database round trip on every chart. I am not putting an unconditional read in SetAstroData's style here, because Initialise is the lighter entry point.

Initialise also takes `Mylatitude` and `Mylongitude` but never stores them in `ActiveSet`. Anything that reads the location from there works from whatever place was loaded before. I am assigning both before `InitEphemerisSettings`, which probably reads them, so the ephemeris and the houses use the given place. For cusps, I am calling `House_KP.CuspCal` before `CalcRetrograde`. I am not duplicating house maths here. The KP number applies only when `gPackageType` is 6; otherwise it gets 0.

Tests should check two things. Cusps 1 and 10 after Initialise, for a place different from the chart's own, should match libswe. The MC after both SetAstroData and Initialise, with `AyanamsaCodes` and `AyanamsaDates` reset to null and Raman selected, should also match libswe.